When slow motion is active in the in-game menu, the slowdown stages are started over and over instead of once each. The first stage restarts on every frame while slow motion is on, and later stages restart every frame once their prerequisite is done. The effect should instead run each stage exactly once, in order, for every activation of slow motion.

In Update, while `slow` is true, `StartCoroutine("slowss")` runs every frame. Once `slo1done` is set, `slows2` is also started every frame, and the same happens further down the chain with `slo2done`, `slo3done` and `slo4done`. Each frame therefore stacks a new copy of every stage whose condition holds, so the slowdown sequence is piled up instead of stepped through. The done flags only gate when a stage may begin. They say nothing about whether it has already begun.

I'll add a private integer `slowstage` that records the last stage started. Each StartCoroutine call is guarded by the expected value and then advances it, so `slowss` runs once, then `slows2` after `slo1done`, and so on up to `slows5`. A single counter is simpler than adding a started-flag for each of the five stages, and it also keeps the stages in sequence. The counter has to return to zero when a slow motion is triggered, or the next use would do nothing. I set it to 0 in the activation method next to the `EasySave.saveInt` of `numbers.slownum`. I still need to check whether the `slo*done` flags are reset per activation elsewhere. If they stay true, the stages would still fire once each, but back to back. A test should pin down that each coroutine starts exactly once per activation and that a second activation runs the full chain again.